Every detail form in the app pulls its labels out of `Utils.phrases` using bare numeric positions: 31, 32 and 39 for the Save button, the Undo button and the details label, and 11 for the "missing field" validation message. A reader cannot tell what these numbers mean, and a reordered phrase list would silently put the wrong text on screen. The lookups should name the phrase they want, with no change to the text shown to users.

In this form, the loaded handler sets `btnSave.Content`, `btnUndo.Content` and `lblDetails.Content` from `Utils.phrases[31]`, `[32]` and `[39]`. The validation routine appends `Utils.phrases[11]` after "Fornitore: ", "Commessa: " and "Descrizione fattura: " when the supplier or job has no selection or the description is empty. The same magic numbers recur in the other detail forms, so I want a single named reference per phrase. For the button and header labels I'll use the `Utils.Phr` members SAVE, UNDO and CARDDETAIL, cast to long. For the missing-field text I'll use `Enums.phrasesList.missed_field`, cast to int, matching how the sibling forms are being switched.

The logic has to stay the same. The `IsReadonly` gating and the `String.IsNullOrEmpty` check stay as they are, so whitespace-only descriptions still pass. The main risk is an enum value that does not equal the old index. I still need to confirm that SAVE, UNDO and CARDDETAIL map to 31, 32 and 39 and that missed_field maps to 11. A test should check that the button and header labels and each validation message are identical before and after the change.